When composing devices, the check that decides whether a candidate composed device can be added compares manufacturers against the first entry of the device list, not the device being edited. Candidates are wrongly allowed or rejected, especially when that list is empty or ordered differently. The check should use the current device's manufacturer.

This predicate decides whether a device composition dc is eligible. It requires the current View.Device not to be FakeDeleted, dc to hold exactly one composed device of the same KindOfDevice that is neither FakeDeleted nor Deleted, that device not to be in devicesList already, and AllowToUpdate to be true. The KindOfDevice condition refers to View.Device, but the manufacturer one reads View.DeviceList[0].Device.ManufacturerId. That ties the result to whatever happens to be first in the list. It is probably a different device from the one under edit, and if the list is empty it throws.

The fix is to compare against View.Device.ManufacturerId, so the manufacturer rule matches the rule for KindOfDevice. I am not adding a null or empty guard on DeviceList because the expression no longer touches it. A test should set up a view whose DeviceList is empty or whose first entry has a different manufacturer from View.Device. Candidates whose manufacturer matches View.Device should then pass, and the others should fail.